When a moving object is blocked on the X or Z axis, it should bounce, but its stored velocity keeps the old direction, so it pushes back into the wall on the next tick. Landed objects keep a downward speed too. Both the position and the stored velocity should reflect the bounce and the landing.

Today, when canGoX or canGoZ is false, I negate that component of nextVel and write Pos + nextVel into lsTransformData.VecNextPos. The stored velocity was set earlier without the flip, so the next prediction starts from the old direction and the object drives back into the obstacle. Worse, the unchanged assignment further down, lsTransformData.VecNextPos = VecNextPos, probably overwrites the bounced position with the local VecNextPos, which I never updated. In the grounded branch I zero nextVel.y and clamp VecNextPos.y to GroundHeight, but the stored velocity probably still holds a downward y.

I keep the later assignment and the ground-height logic as they are. In the blocked branch I copy the bounced position into the local VecNextPos, so that later code, including the ground clamp, works on it. I also call SetVelOnPredict(nextVel) there and again after zeroing y on landing, so the stored velocity matches what was applied. The order matters: when the object is blocked and also lands, the second call has to carry both the flip and the zero y. Tests should check that after a blocked tick the stored velocity is flipped on that axis and the position sits at Pos + flipped velocity. A corner case should flip both axes. After landing, y velocity should be 0.